The segment intersection and distance routines in clsMaths cannot build yet. They need linesegment3d to accept a flat segment given as two PointF values and to expose its ends as single-precision Vector3. Without this, the routines stay parked with the unfinished code and cannot be tested.

Today linesegment3d stores its ends as PointThreeD in start and endp, and the constructors I can see take Vector3 or PointThreeD. The segment maths I want to bring into the working part of clsMaths reads ends as plain Vector3, as in P0 and P1. It also builds segments straight from PointF pairs. So I am adding a PointF constructor that delegates to the Vector3 constructor with Z set to 0. I am also adding P0 and P1 properties. Their getters cast start.TruePos and endp.TruePos to Vector3, and their setters replace the end with a new PointThreeD.

The getters rely on a narrowing cast from the true-position type to Vector3. The setters probably rely on the new Vector3-to-vectordbl3 conversion, which is also declared Narrowing so that existing mixed arithmetic keeps choosing the same operators. A test should pin down several things. Crossing segments built from PointF should meet at (1,1,0). A segment tested against itself should give a zero vector. A segment-to-segment hit should only count within the second segment. A parallel or too-short second segment should yield an empty pointInfoType.